Saving a remote connection does not reliably store its deployment, name and type, because the values the installer binds do not line up with the placeholders in the statement. Inserts and updates of remote connections should persist all fields correctly so installs don't fail or write incomplete rows.

When the installer saves a remoteConnection, it binds @remoteConnectionId in camelCase but @DeploymentId, @Name and @Type in PascalCase. The statement text these bind to is built above this point, probably with camelCase placeholders to match @remoteConnectionId. If the provider matches parameter names case-sensitively, those three values never reach their placeholders. The command then either errors on unbound parameters or writes wrong data. The fix I want is to rename the bindings to @deploymentId, @name and @type, leaving the SQL alone. Rewriting the statement to PascalCase would touch more text and break the convention @remoteConnectionId already follows.

@CreatedBy and @ModifiedBy stay PascalCase. I still need to check the statement text for their casing, and for both the insert and update branches, to confirm they match. A test should save a new remote connection and then update an existing one, and assert that DeploymentId, Name, Type, CreatedBy and ModifiedBy all read back as written.